The drag-and-snap code for puzzle pieces is cluttered with noise: stray parentheses around single expressions, `this.` qualifiers, fully qualified sprite type names where the short name already works, and a cast of `LastDragged` to `ShapePuzzle` just to read `Snapped`. The sprite group code has a similar redundant class qualifier on a static call. This makes simple conditions harder to read and review. I want these spots tidied to the project's usual plain style, with exactly the same dragging, snapping, scaling and floating behaviour as today.

Today the drag logic works, but the conditions are noisy. The check that keeps a snapped piece fixed reads `this.CanDragSnapped` and wraps `sprite` in parentheses. The release path casts `LastDragged` to `ShapePuzzle` only to read `Snapped`. `SetPuzzleFinalScale` and `SetDraggedPositionWhenScaling` take `Commons.Entities.Sprites.Sprite`, while `ShowDraggingFeedback` in the same class already takes plain `Sprite`. Several calls, such as `SetPosition((LastDragged.Highlight.Position))`, have doubled parentheses. None of this changes the meaning. It only makes readers stop and check whether it does.

I'll do a pure readability pass. I'll drop the redundant parentheses and `this.`, and use the short `Sprite` name. Because `ShowDraggingFeedback` already uses `Sprite`, the short name resolves to the same type, so both signatures keep the same parameter type and callers are unaffected. In `SetPuzzleFinalScale` I'll keep the `is ShapePuzzle` test and the `as` cast, because `dragged` is typed as the base sprite and the guard matters there. I'll only remove the extra parentheses around the cast's member access. `!` still applies to `.Snapped`, so precedence is unchanged.

The one spot that needs care is replacing `(LastDragged as ShapePuzzle).Snapped` with `LastDragged.Snapped`. The code already sets `LastDragged.Snapped = true` and reads `LastDragged.Snapped` without a cast, so the declared type of `LastDragged` exposes `Snapped`. That is probably `ShapePuzzle`, which would make the cast a no-op. If it were ever a broader type holding a non-puzzle sprite, the old cast would have yielded null and thrown. The new form would read the property directly. That is worth a quick check of the field's declaration, but it should not matter in practice. In the sprite group, `SpriteGroup<T>.StartFloat(sp)` becomes `StartFloat(sp)`. Inside the same generic class that binds to the same static method, as long as nothing else named `StartFloat` is in scope there, which I'll confirm.

No behaviour should change, so existing tests around dragging and snapping should pass untouched. A test worth having pins the scale round trip. A piece dragged, scaled up and then released unsnapped should end at its original position. A piece that snaps should sit at its highlight's position with the final scale. A snapped piece should stay undraggable unless both `CanDragSnapped` and `CanBeDraggedWhenSnapped` allow it.